The blueprint editor code contains local variables and parameters with meaningless or misleading names. Examples are `q` for the validation toggle, `a` for the event sender, `end`, `num`, `atPath`, and a field called `_blueprintEditorEditorAsset`. This makes the editor tooling hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this editor class, the method that builds the inspector looks up the "BlueprintValidationToggle" and holds it in a local named `q`. It registers `UpdateBlueprintValidation` on it and then sets its initial value without notifying. `OnBlueprintChanged` takes its event sender as `a`. Neither name says what the value is. Across the editor files there are more of these: `end` for the text read from disk, `num` for the duplicate-name suffix, `atPath` and `findAsset` for an importer and a GUID, `instance` for a deserialized blueprint, and a doubled "EditorEditor" in a field name.

I'm choosing plain renames, not restructuring. The logic is already clear once the names carry meaning. Each rename is private or local, so no other code depends on the old names, except that the field is used in several places inside the saver and all of them must change together. Nothing about order or conditions changes. The toggle still registers its callback before `SetValueWithoutNotify`. Existing editor behaviour tests, if there are any, should pass unchanged. The thing to confirm is that everything compiles.